The permission type that means "access denied" is being renamed in the permission enumeration. The screen code that reads "PERM:" tags and disables controls, menu items and link items still refers to the old name. It needs to follow the rename, with the same behaviour as today, so the project builds and denied actions stay disabled.

Today the helper walks controls, menu items and link items whose tag starts with "PERM:". It takes the rest of the tag as the action code, which can be empty, and asks PermissaoService.ObterPermissao for its type. When the result equals TipoPermissao.NaoPermitir, it sets Enabled to false. No other type changes anything, and nothing here ever sets Enabled back to true. The denial member is probably being renamed to Bloqueado elsewhere, so these three comparisons and the comment that explains them have to use the new name. I could keep the old name as an alias on the enum, but that would leave two names for one meaning. I would rather move every caller to Bloqueado and check the rest of the project for leftover uses of NaoPermitir.

The logic must not change. Only the blocked type disables a control, and an already disabled control stays disabled. A test should give a tagged control, a menu item and a link item a blocked permission and check that each one ends up disabled. It should also check that every other type leaves Enabled as it was, and that an empty code after "PERM:" is still passed through to the service as before.